The Login screen code sets the remember-password and auto-login toggles with a redundant "== 1 ? true : false" pattern. It is a small readability wart that analyzers flag. The toggles should read their saved settings in plain, idiomatic form, with unchanged behavior and defaults.

In the Login startup code, PhoneNum and PassWord are filled from PlayerPrefs. Then rememberPassWord.isOn is set from GetInt("isRememberPassWord", 1) and autoLogin.isOn from GetInt("isAutoLogin", 0). Each comparison already yields a bool, so the trailing "? true : false" does nothing except add noise. Assigning the comparison result directly keeps the same semantics. Only a stored value of exactly 1 turns a toggle on, and the defaults stay 1 and 0, so remember-password still starts on and auto-login still starts off for a fresh install.

This fits the wider cleanup I'm doing, which also drops unused locals and stray doc-comment tags elsewhere. It is not a moment to rethink how the flags are persisted. The auto-login check that follows reads autoLogin.isOn, so it must see the same value as before. A quick check should confirm that both toggles come out the same for stored values of 0, 1, and the missing-key case.